The print-button test hides its setup behind a private shared helper and carries its own namespace imports. The test should read top to bottom as one self-contained fact: print the label, then compare the captured printer output. It should rely on the test project's shared namespace imports rather than repeating them.

Right now `Form1Tests` has a private shared `PrintLabel` function. It points `CDFPSK_OUT` at a temp file, shows `Form1.DefInstance`, clicks `Command1`, closes the form and returns the file's lines. The single `<Fact>` only calls it inside `Assert.Equal`. With one caller, the helper is just indirection: a reader has to jump away to see where the output comes from. I'll move the body into `PrintClickSendsTheWholeLabelToThePrinter` and assert directly against `File.ReadAllLines(output)`. The expected command sequence, from `OpenPort 255` through `ClosePort`, stays exactly as it is.

I'm also dropping the file-level `Imports System.IO` and `Imports Xunit`. That only compiles if the test project imports those namespaces project-wide, which probably needs adding or at least checking in the project file. Otherwise `Path`, `File`, `Fact` and `Assert` won't resolve. The test's behaviour doesn't change. It still pins the full ordered list of printer calls.